In the cash register, Find Next misbehaves once a search has run. Typing new search text or picking another field does not start a fresh search from the current row. Searching upward from the top row does not wrap around to the last row. Both should work the way they do when searching downward, without odd stop messages.

The register's find loop relies on findRestart, a private field. When the loop comes back to StartRow, it stops if findRestart is false, and otherwise clears it and keeps going for one more pass. The comment there says findRestart is always false by then. Nothing sets the flag again when the user changes the text or the field, so a new search is treated as a continuation of the old one and can end too early. The upward branch starts at mFoundrec-step and loops while i>=0. If the last match was row 0, i is negative and the loop never runs, so there is no wrap to the bottom.

I'll make findRestart public. The find form can then set it from TextChanged on textBox1 and SelectedIndexChanged on comboBox1, but only when it is driving the cash register (Type 2) and myreg exists. Handling those events keeps the restart logic with the event that causes it, rather than having FindNext compare against the previous text. For the upward case, I'll wrap a negative start index to Items.Count-1 before the loop. I'll also rewrite the stale comment so it says findRestart may still be set on the first pass.

A test should cover three steps. Find "dining" on row 1. Switch to upward and search "alpha", expecting row 0. Press again and expect row 2. No messages should appear at any point.